The Facebook and KJ Club dialog decides whether a server call worked by comparing the returned code against a bare 200, and it does so in several places. The box, box total and nickname dialogs do the same. The meaning of "success" is therefore repeated as a magic number across the UI instead of being stated once next to the HTTP client that defines it. We want every success check in this dialog to use the client's own named success value, so the intent reads clearly. Success and failure behaviour must stay exactly as it is now.

Today the dialog checks success in several ways. The callbacks for CheckFBConnection, used both for the Facebook id and for the KJ Club partner id, compare their int code to 200. LoginByFacebook and LoginByKJClub compare response.resultCode to 200. GetFirstLoginReward and GetInvitationReward test code != 200 and log an error when it does not match. That makes six literals in this file. They all mean the same thing, "the server accepted the request", but nothing in the code says so. If the client's idea of success ever changes, each literal has to be found by hand.

My plan is to compare against a named constant, FHHttpClient.OK, in every one of these places. I won't write a helper such as an IsSuccess method. The callbacks use two shapes, a raw int code and a response object carrying resultCode, and a bare constant fits both without new plumbing. It also keeps each comparison visibly an equality test, so == stays == and != stays !=. The constant is probably meant to equal 200, and I'll confirm that where it is declared. If it were anything else, every branch here would change meaning at once. Nothing else in the callbacks should move. ShowLoadingPanel(false) still runs before the check in both connection callbacks, and the data-object branching, the saved-email handling and the error logs stay as they are.

The same literal sits in BFUIBox, BFUIBoxTotal and BFNicknameDialog, including ChangeNickName's status parameter, so those files get the same substitution. I'll search the project for any remaining 200 compared against a result code. There is no behaviour to change, so a test only needs to show that a 200 response still takes the success path in each callback and that any other code still takes the failure or logging path.